The HZHControls controls now live in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, but the Fakes shim for UCListViewItem still targets the type under the DORSAVEL.ThirdParty.HZHControls.Controls name. Because of that, the shim no longer resolves to the real control. The test project fails to build, and any test that shims list view items cannot run. The shim should target the relocated UCListViewItem so that its per-instance detours, all-instances detours, constructor shim, behavior and interface binding all work again. It also needs to match the other HZHControls shims that are being moved the same way.

ShimUCListViewItem names its target type through a fully qualified global::DORSAVEL.ThirdParty.HZHControls.Controls.UCListViewItem in many places. These are the ShimClass attribute, the ShimBase generic argument and the wrapping constructor. They also include the Behavior setter's AttachToType call, every Bind overload (IListViewItem, IComponent, ISynchronizeInvoke, IBindableComponent, IContainerControl, IDropTarget, IWin32Window, IDisposable) and the static Constructor delegate type. Finally, they cover each SetShimPublicInstance and SetShimNonPublicInstance call, in both the per-instance members and the AllInstances members. The control has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so none of these references point at the real type any more.

The fix is to rewrite every one of those references to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCListViewItem. Nothing else changes. Most of the occurrences are type arguments or typeof expressions, so a stale reference is a compile error. The typeof passed to ShimRuntime matters beyond compiling, because the runtime uses it with the member name, return type and parameter types to find the method to detour. If any one site keeps the old name, that detour cannot resolve. So I want every occurrence changed, not just enough of them to make the build pass.

I am deliberately leaving the file's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, as it is. The sibling shims for UCMenu, UCMenuParentItem and UCMenuChildrenItem keep that namespace too, and only retarget the type they shim. Tests reach these shims by their current namespace, so moving it would widen the change and break callers for no gain. Shim class and member names also stay as they are, and so do the member strings and the 20/36 flags in the ShimMethod attributes. Only the target type's qualification moves.

Some edge cases need care. IListViewItem is used unqualified in the Bind overload, so it presumably resolves through a using directive. I still need to check that this directive points at wherever the interface now lives. The same check applies to any other HZHControls types the file imports. The non-public members Dispose(bool), InitializeComponent and lblTitle_MouseDown go through SetShimNonPublicInstance with exact parameter type lists. Those signatures should be unchanged by the move, but I should confirm it. The global:: prefix should also stay. It stops a lookup for "SyvaNex" from binding inside the DORSAVEL Fakes namespace.

The other shims already being updated use the same pattern: UCMenu, UCMenuParentItem, UCMenuChildrenItem and probably more HZHControls shims. A quick search for remaining DORSAVEL.ThirdParty.HZHControls.Controls references outside namespace declarations will show what still needs retargeting. It is also worth checking whether the .fakes configuration or the referenced assembly name needs updating so the generated shims line up with the moved assembly.

A test should create a ShimsContext, construct a real UCListViewItem, and set DataSourceGet on a ShimUCListViewItem wrapping it. It should then assert that the item's DataSource returns the faked value, while a second item keeps its real getter. A companion test should set AllInstances.SetSelectedBoolean and check that the delegate sees both true and false calls on any instance. Together these pin down that the per-instance and all-instances paths both resolve against the relocated type.